Resurrecting a tower feels sluggish: after the player confirms a resurrect (possibly paid for with an incentivized video), the request seems to wait behind ordinary traffic. The resurrect call should go out promptly, with its cost override still reaching the server intact.

The resurrect method builds a query dictionary holding `incentivizedVideoOverrideCost` and passes it to `CreateNetworkRequest<MutateGameResponse>` as a POST to "me/towers/{id}/resurrect" at `NetworkRequestPriority.NORMAL`. At that priority it probably gets queued, and possibly batched, alongside routine requests. That is the wrong treatment for a player-blocking mutation the UI is waiting on. The client already has a priority enum, so the fix is to request it at `NetworkRequestPriority.HIGH`. That is simpler than a one-off bypass of the queue, and it matches how the rest of the code expresses urgency. I still need to check what HIGH actually does in the queue, and whether such requests can still end up batched.

The batching path previously sent only `MethodName` as each entry's route, which dropped the request's own query parameters. A batched resurrect would then have lost its override cost. The batch builder is being changed to append escaped key=value pairs after the route, with null values sent as empty. A test should pin down two things: the resurrect request is created at HIGH priority, and `incentivizedVideoOverrideCost` reaches the route whether the request is sent alone or inside a batch.